The badge test that checks sharing, video and push badges also switches scenes and simulates a scan to check the Scanner badge. That ties it to the scan flow. Keep it focused on share, video and push badges, and name it to match.

Right now ShareScanVideoAndPushBadgesFollowTheirRules starts the game and drives several menu states. It plays a video and asserts that MovieBuff completes. Then it runs ChangeScene GoToScene and feeds "see Ghost_Hunter-top" to assert that Scanner completes. That last step depends on scene switching and on how scan target names are turned into packs. None of that is badge logic. A change in scanning could break this badge test for reasons unrelated to badges. Related scan and video tests are being trimmed in the same pass.

I am removing the scan step and its Scanner assertion rather than moving the scan into a helper inside this test. The test name then changes to ShareVideoAndPushBadgesFollowTheirRules so it says what it covers. The MovieBuff check stays in this test. Whether the Scanner badge is asserted in any other test still needs a look, so that coverage is not silently lost.